Battle and fight tuning numbers are written as bare literals in many places, such as the attack's action-point cost, the intelligence cutoff for studying, the 30-day limit and move timings. Changing one means hunting down every copy, and copies drift apart. These values should live in one shared place, with gameplay staying as it is today.

In the battle command controller, the attack command refuses when `currentArmy.Corps.ActionPoint < 2`. Separately, `BattleInstance` spends a literal `2` after an ordinary fight. The check and the charge are the same rule written twice, so editing one without the other would let an attack start that then overspends, or refuse one that could be paid for. The School case does the same with `Intelligence >= 70` as the refusal cutoff. I am pointing both call sites at `GameParams.BATTLE_ATTACK_COST` so that the gate and the spend cannot drift. The study cutoff goes to `GameParams.GENERAL_CANSTUDY_INTELLIGENCE`. I am not adding per-file constants, because other controllers move their day limit, unit size and timings into the same `GameParams` class. `GameParams` still needs a look to confirm it defines these values as 2 and 70.

The comparisons stay as they are: `<` for the cost and `>=` for the cutoff. Only the 70 bound moves. The lower bound of 60 named in the comment is handled elsewhere and still needs checking. A test should pin down that 1 action point refuses an attack and 2 allows it, and that intelligence 69 can study while 70 gets message 10172.